The wizard's code does not compile cleanly. GetTempLimit from QstTune.dll is declared in two places across the partial frmWizard class, so the build reports a duplicate member, and the note on what its -1000 return means sits apart from the other DLL imports. WaitForSteadyState also reports its outcome as bare 1, 2 and 3, which callers have to decode by memory. The wizard should build, with each DLL import declared once and documented where it lives, and the steady-state wait should report its results under the project's named return codes, with the same meanings as today.

Right now this part of frmWizard opens with two Declare statements into QstTune.dll: GetTempLimit, carrying the note that LoadpnlTempDefaults reads -1000 as a sensor that gives no reading, and GetCPUTcontrol. The partial file that holds the rest of the DLL imports (ReadConfig, WriteConfig, StopMaxPower, SetPWMAuto and so on) already declares GetTempLimit with the same signature. Two members with the same name and parameters in one class are a compile error in VB, however many partial files the class spans. That duplicate is what blocks the build.

The fix I want is to keep a single declaration, in the file where the other QstTune.dll imports live, and to move the -1000 note onto that one so it stays with the import it describes. I could instead delete the copy in the imports file and keep this one. But that scatters the DLL surface over two files, and anyone reading the import block would not find GetTempLimit there. GetCPUTcontrol goes out of this file too. I still need to check that it is declared once elsewhere in the class, or that nothing calls it. If neither holds, dropping it would just trade one build error for another.

While I am in this file, WaitForSteadyState returns bare integers. The summary says 1 means the watched temperatures and every fan's duty cycle were steady in the same sample, 2 means the 720-second deadline passed, and 3 means TempAbort was set and a reading went over its sensor's limit. I will return ReturnCodes.SUCCESS, ReturnCodes.MIN and ReturnCodes.USER_RETRY in those places and rewrite the summary to use the same names. The return type stays Integer, so the enum values widen to it. The risk is in the mapping. If any caller still compares the result against the literals 1, 2 or 3, then SUCCESS, MIN and USER_RETRY must hold exactly those values. Otherwise a timeout or an over-limit abort would be read as something else. I need to look up the ReturnCodes definition and each call site before I trust the swap.

The control flow itself does not change. On the CPUOnly path the limit is checked during priming and again on every new sample. The deadline is checked, and then steadiness needs the CPU sensor and all FCCount fans to pass in the same sample. On the all-sensors path the abort check and the deadline check apply only to responding sensors. Success needs SensorSteadyCount plus TimeOutCount to equal SensorCount, with every fan steady. I am only renaming the values these branches return, so every early return must keep its meaning: an abort is still an abort, and a timeout is still a timeout.

Other parts of the class are getting work at the same time. ReadConfig, WriteConfig and BeginLogging are getting explicit LPStr marshalling on their string parameters, and Gain_CheckedChanged is getting the missing Gain34 in its Handles list. Those belong to the other file, so I leave them alone here. I only need this file to stop redeclaring what that file owns.

The first thing a test should pin down is that the project builds and the wizard can be shown through its default instance, for example with the STA-thread helper that starts frmWizard. That catches the duplicate-member error and any missing GetCPUTcontrol. Beyond that, a test should check that the codes WaitForSteadyState returns compare equal to whatever its callers expect for steady, timed out and over the limit. A shifted enum value would otherwise slip through without any error.